Several behaviours the scheduler relies on have no tests, so a regression could slip through unnoticed. One is that when a variance's RecurrenceId changes to point at a different recurring series, whether through an ended edit or a changed data object, its RecurrenceRoot follows to the new series. The others are date rules the views depend on. A range of one-day pages includes its last day. The first day of the week comes from the culture unless FirstDayOfWeekOverride is set. Stripping the day name from a format string leaves a trailing day number intact. We want tests that pin these down.

The behaviour is already in the code, so the only work is tests, added at the end of the existing test class. For the recurrence case I build a ScheduleListDataSource from a list of Item objects. There are two daily roots, "1" and "2", each with COUNT=4 and the same start and end. The third item is a variance attached to "1", with its OriginalStart on the second day and moved into the afternoon. I fetch the appointments for March and pick the variance by subject. I first assert that its RecurrenceRoot is "1", so the test fails loudly if the starting state is wrong rather than passing by accident.

Next I need to simulate an ended edit or a changed data object. The most direct way is SetPropertyValue with AppointmentProperty.RecurrenceId set to "2". I capture the out error and assert that it is null, then assert that RecurrenceRoot.Id is now "2". The risk I want to catch is a root that gets cached when the variance is first linked and never looked up again. Both roots share the same schedule on purpose, so only the link can tell them apart.

The date rules go in one compact test. A DWActivityPageManager over 1 March to 7 March 2026, with a value of 100 that is probably the per-page extent, should report a TotalScrollExtent of 700. That is seven pages, so the end date counts. A six-page result would point to an exclusive end. For the week start I use it-IT, expect Monday from the culture, then set FirstDayOfWeekOverride to Sunday and expect FirstDayOfWeekResolved to follow it.

For FormatStringParser I check two edge cases. "yyyy MMMM d" must come back unchanged, because a lone trailing "d" is the day number and not a day name. "dddd, yyyy MMMM dd" must lose "dddd" and the comma and space after it, leaving "yyyy MMMM dd". Finally, Trim of a string made only of separators, ", .", should give an empty string. This guards the case where every specifier has been removed.